The butler's Murder buzz spike (Trap uses the same sound) is meant to swell to full loudness at its 3.2 pitch height before it fades, but it does not seem to. The spike should actually reach full volume at that height, because it is the audible warning that an attack is coming.

Trap and Murder share a BuzzStyle built as (3.2f, 1.0f, 0.7f, SwatCooldown, 0f). In the other styles the third argument is the long one (1.75 for Marked, StalkSpace for Clean) and the fourth is the short one (0.03, 0.4). The spike is the only style with them the other way round. Its two timing values are probably swapped, so the envelope turns toward the fade before the swell has finished and the volume never reaches its peak. I'll put SwatCooldown third and 0.7f fourth. The envelope code already works for the other styles, so reordering the arguments is better than changing how BuzzStyle uses them.

A test should start a real Murder: the butler faces Alice, she hits him, and I wait for "Attacking Alice". Then I step the engine while the ProperButlerBuzzSpike source plays, capped at 100 steps so a sound that never stops cannot hang the run. At each step I record the highest volume and the pitch at that moment. The test passes if the peak volume is above 0.99 and the pitch at the peak is within 4% of 3.2. Allowing a small band avoids failing on tiny changes in pitch.